The REGON and KRS length limits (9 or 14 characters for REGON, 10 for KRS) are typed out as bare numbers in many validation methods across the user controls. Each copy can drift from the others. The validation methods also carry an error counter that they increment but never read, and some leave-handlers use unclear local names. The rules should have one authoritative definition, and the dead counters and confusing names should go, with no change to what users see.

In this control's validation method, REGON is rejected when it is non-empty and its length is neither 14 nor 9. KRS is rejected when it is non-empty and its length is not 10. Each failure shows its error marker and adds a message to `komunikaty`. A local `bl` is incremented on every failure, but nothing in the lines here reads it, so I'll drop it. The same pattern repeats in the sibling controls. The literals 9, 14 and 10 are copied everywhere, and one of them could easily be edited in only one place.

I'll point the comparisons at shared length values on `NordeZa.Helpers`: `DlugoscREGON`, `DlugoscREGONDluga` and `DlugoscKRS`. One other control also uses one for the KW number length. The alternative is a shared REGON validation routine. That doesn't fit well, because the callers differ: some treat empty as valid, one depends on a "nie posiada" checkbox, and one goes through `Oznacz`. Shared constants keep each condition readable and leave its behaviour exactly as it is. The constants must keep the values 9, 14 and 10 exactly, or validation silently changes. A test should pin down that REGON lengths 9 and 14 and an empty REGON pass while 8 fails, that KRS length 10 passes, and that the messages stay the same.

In `TB_Leave`, I'll rename `test` and `talt` to `tb` and `stary`. The logic stays the same: it compares the cleaned text with the old text and warns only when `RemoveBadChars` actually changed something. The handlers elsewhere test for a '#' in the result instead, which differs slightly when the user typed '#' themselves. I'm leaving that difference alone.